Authenticated posts are unreliable. The placeholder request can be used before anything has created it. The real POST also reads the host's URL again when it is sent, not when Post was called. Authenticated posts should reliably go to the URL in effect at the moment Post was called.

In the authenticated branch, the code sets webRequest.Method to "GET" on what the comment calls a placeholder. Nothing in that branch creates the request, so I still need to confirm whether webRequest is assigned earlier; if not, it is probably null here. Later, WriteAuthenticatedData runs asynchronously through the delegate and throws the passed request away. It builds a new one from this._host.GetUrl(), so it reads the host's URL at send time. If the host changes between Post and the asynchronous write, the POST goes somewhere other than what the caller expected.

The fix is to create the placeholder from requestUrl in that branch. WriteAuthenticatedData then rebuilds from request.RequestUri instead of asking the host again. I keep the fresh request rather than reusing the placeholder, because its Method has already been set to "GET". The rest of the setup stays as it is, including PreAuthenticate and KeepAlive. A test should change the host after calling Post and check that the POST still targets the original URL. It should also check that the authenticated path no longer fails on an unset request.